The data-provider abstraction that the layout algorithms use to pass per-node and per-edge data around has unclear, unreadable names. That covers the interface, the abstract base class that custom providers extend, and its lookup and setter methods. Code like the bend converter, which wraps the port, group and affected-edge providers, cannot be understood without memorising what each name means. I want these types and members to have descriptive names everywhere they are declared, implemented or called, with no change in behaviour. Otherwise the layout code stays hard to review and easy to get wrong.

Right now the bend converter (class kqZi) looks up an optional selection provider under iqZM and calls VjEc on each edge to decide which edges to convert. During setup it reads the original source and target port providers, the source and target group providers and the affected-edges provider from the graph. For each one that exists and whose enabling check passes (ejsf, jjsD, Rjsy), it registers a private wrapper subclass of tA3v. Each wrapper overrides sjEN or VjEc. It first asks originalEdges for the image of the queried edge. If there is none, it forwards the query to the original provider. If there is one, source-side data comes only from the first segment and target-side data only from the last; other segments get null. Affected edges always forward with the image when one exists.

The logic is fine. The problem is the vocabulary. IAMR, tA3v, sjEN, VjEc and their siblings JjEd, FjE7 and EjEg mean nothing on their own. A reader has to infer from context that sjEN is a generic get, VjEc a boolean get, FjE7 an integer get, and JjEd and EjEg the integer and boolean setters. I want the names to say that directly: IDataProvider, DataProviderBase, Get, GetBool, GetInt, SetInt and SetBool.

I could add well-named extension methods or a thin adapter interface on top of the existing one. That would leave two vocabularies side by side, and every override in subclasses like these wrappers would still have to use the old names. A straight rename of the declarations and all their uses is cleaner, and it cannot change behaviour. Other unclear names such as ijb7, ujeh, Bqwq and get_Item I leave alone for now, to keep the change focused on the provider abstraction.

The main risk is overrides. Each wrapper's Get or GetBool must still override the renamed base member, and the compiler enforces that for override. So any implementer I miss fails to build instead of silently falling back to the base default. I keep the semantics of every call site exactly as they are: the null checks on the selection and on each original provider, the first-segment and last-segment conditions, and the null return for interior segments. The affected-edges wrapper keeps forwarding the image when one exists. Return types stay object for Get and bool for GetBool.

This touches far more than this file. Every field, local and parameter typed as the interface changes, as does every subclass of the base class. That includes the AffectedEdgesProvider in the circular-layout code and whatever else extends it. Every caller of the getters and setters changes too. I can already list the edge-grouping helper with its group-id lookups and SetBool and GetBool on node maps, the circle code using SetInt and GetInt for node and edge indices, and the dual-graph construction reading levels and cost markers. The node and edge map types that expose these same members probably need the matching renames, and I still need to check any public API surface that exposes the old names.

Since the change is behaviour-preserving, a clean build is the first check. Beyond that, a test should pin down the bend converter's wrappers. An unconverted edge returns the original provider's value. A converted edge's first segment returns the source port and source group data of its original edge, and its last segment returns the target data. Interior segments return null. Affected-edge queries on a segment answer for its original edge. The existing layout tests should give identical results before and after.